When the input text uses LF-only line endings, as text pasted from many sources does, all lines merge into one entry and produce a single row. Each line should become its own row whether it ends in CRLF, CR or LF, including mixed input.

Today the lines are built by removing every LF from txt_input.Text and then splitting on vbCr. That handles CRLF and CR-only text. LF-only text has no CR left, so "a", LF, "b" turns into "ab". A trailing LF also disappears instead of adding the empty final entry that the comment promises. For mixed input such as a, LF, b, CRLF, c, CR, d, LF, the result is "ab", "c", "d" instead of five entries.

I'll split on vbCrLf, vbCr and vbLf at once with StringSplitOptions.None. Listing vbCrLf first should make a CRLF pair count as one break rather than two, which would give an extra empty row. Using None keeps empty entries, so a trailing break still produces an empty row, now for LF too. The existing comment needs rewording.

A test should sort that mixed sample through a one-column card type. It should expect a, b, c and d as separate rows, plus one empty trailing row.